When a player enters the secret code that unlocks the special cat along with the slot-6 rod and line, the "GearUnlock" counter never increases. The gear-unlock achievement does not advance even for slots where the player did not own that gear before. Entering the code should count each newly gained rod or line toward gear unlocks, and should not count gear the player already had.

Right now the secret-code branch in SecretCodes sets CatCharacter9 to 1. It then sets Slot1Rod6 through Slot3Rod6 and Slot1Line6 through Slot3Line6 to 1. Only after that does it loop i from 1 to 3 and increment GearUnlock for each key that still reads 0. By then every key is already 1, so the loop never increments anything. After that, gearUnlocked.AchievementProgressLogic() reports progress that never moved. The fix is to run the check-and-count loop first and set the six keys to 1 after it. That way only gear that was missing gets counted. The cat counter just above it already follows the same pattern, checking before it sets.

Merging the set into the loop body would also work. Keeping the six plain SetInt calls after the loop is the smallest change and easy to read. Edge cases: a player who already owns some of the slot-6 gear adds only the missing pieces. A full set adds 6. Entering the code a second time adds nothing. The achievement calls still run after the keys are written, so they see the final state. CatConstructor had a related key typo, writing "Rod"+i instead of "Rod6", which is being fixed alongside. A test should start from no slot-6 gear, apply the code, and expect GearUnlock to rise by 6. It should also start from partial ownership and expect only the difference.